Several UI spots cast controls or their `Items` to types they already are before calling members, such as refreshing the left and right grids. These casts add noise and may draw compiler or analyzer warnings. The calls should read directly, with refresh behaviour exactly unchanged.

After rebinding and relaying out `Left_Grid` and `Right_Grid`, this view model refreshes each grid's items with `(… .Items as CollectionView).Refresh()`. `Items` is an `ItemCollection`, which already derives from `CollectionView`, so the `as` cast adds nothing. It also hides intent: a reader might think the result could be null. It could not, and even if it were, the next call would throw the same way as a direct call. Calling `Items.Refresh()` directly should reach the same refresh, so the lists should update just as before. `RaisePropertyChanged` for `LeftListPropertyName` and `RightListPropertyName` stays as it is.

The same pattern appears elsewhere, and I'm cleaning those up together. There are `CollectionView` casts on `RssList`, `RssEngList` and `MapppingGrid`. The context-menu builders cast shapes to `FrameworkElement` and menus to `ItemsControl`. The `ModelsListView`, `cbTypes` and `cbManufactures` accesses are cast to their own types. Other files probably need the same sweep. No logic changes, so the check is that the project builds. After editing the left or right list, both grids should still show the updated rows.